When the game scene loads, the loading screen with the loading scene's tip should stay up until the battle is ready. Today the game scene's PopupManager gets no loading popup, so that handoff cannot happen. The tip the player saw should carry over unchanged.

The game scene is assembled in code. It spawns the battle-result and rebirth popups under the UI root, adds a PopupManager to a root object, then sets up AstarPath. Nothing gives the PopupManager a loading popup. So when control leaves the loading scene, there is probably nothing in the game scene to keep the tip on screen while the battle is set up. I'll create a "popupLoading" child under the PopupManager's object. It starts inactive so it does not flash before it is needed. I'll attach a Popup_loading to it and assign it to popupManager.popupLoading. I'm building it in place rather than spawning a prefab like the other popups. I still need to check that Popup_loading creates its lbl_TipDesc label, or otherwise copes when the component is added this way.

The world test changes with this. It no longer rebuilds the expected tip from the loading-tip index through Localization. Instead it asserts that the text in the loading scene's LoadingTemp popup equals GS.m.popupManager.popupLoading.lbl_TipDesc.text. It also asserts that the text is not a raw TIP_DESC key. So I need to check that the game scene's popup really copies the tip text over, probably when it opens.